In the Hyper-V scanning code, the paths that record a null PowerShell result can throw a NullReferenceException themselves if the credential is also null. The failure then surfaces as a crash instead of being logged. The intended null-result error message should be recorded even when no credential object is present.

When psScriptResult is null, the method adds a message to exceptions and breaks out of the iterator. The message interpolates credential.Name. If credential is null, building that string throws. This happens inside a lazily run iterator, so the exception comes out at enumeration time. It replaces the useful "Null Data Received" message with a confusing crash. Both null-result branches in this file have the same problem.

I'm using the null-conditional credential?.Name in the interpolation rather than adding a guard or an early throw. That keeps the control flow and message text as they are. A null name simply interpolates as an empty string. The sibling Hyper-V scanners build their error strings from windowsCredential.Name and systemCredential.Name in the same way, so I'm applying the same fix there for consistency. A test should pass a null credential with a null script result, enumerate fully, and assert no exception is thrown and the message is added.